The Unity scripts spell out common directions and constants by hand, such as new Vector3(0f, 1f, 0f) for up or new Vector3(0f, 0f, 0f) for zero. This is noisy and harder to read. They should use Unity's named Vector3 constants consistently, with no change in behaviour.

In PlayerMovementController.Update the mouse look rotates the body about a hand-built (0,1,0) axis and the camera about a hand-built (1,0,0) axis. The same habit shows up across the project: spin axes in Pickup, ProjectOnPlane normals and LookRotation up vectors in IntroStageSelect and InteractableHyperlink, zero velocities in the reset code, and a unit scale in BulletManager. None of this is a bug. The literals just bury intent for no reason. I swap them for Vector3.up, Vector3.right, Vector3.zero and Vector3.one. These are exactly equal values, so rotations, projections and resets behave identically.

I keep Transform.Rotate(axis, angle) with its default local space rather than restructuring to Euler overloads, so sign and space semantics stay untouched. A test only needs to confirm that mouse yaw and pitch, pickup spin and checkpoint reset feel unchanged. Any remaining literal vectors elsewhere still need a look.